The branch sync merge of staged rows into the live tables does not stay inside the branch being processed. For MMS_AddLossDamage, Mobile_MSG, Mobile_MSG_Log and NCDepartmentMaster, the update and insert steps read every row in the shared staging tables, whatever its branch. Only the cleanup afterwards is limited to the current branch. When several branches stage data at the same time, one branch's run can apply or insert another branch's rows and count them as its own. Each sync should merge and count only the current branch's staged rows.

Each of the four blocks follows the same steps on com0. First an UPDATE joins the live table to its Z_Temp_ staging table on the key plus BranchId and adds the affected-row count to intstrcount. Next an INSERT ... SELECT takes staging rows that have no live match, using NOT EXISTS on the same key pair, and adds that count as well. Last comes a DELETE from the staging table WHERE BranchId=@BranchId. So the command already carries a @BranchId parameter, and the cleanup uses it. The two merge statements do not.

The staging tables are shared, so nothing limits them to one branch at a time. Suppose another branch's sync has loaded rows but not yet merged them. The current run updates the live rows for both branches and inserts both branches' new rows. Its intstrcount then includes rows that are not its own. The data that lands is the same data the other branch would have written, but the timing and the counts are wrong. If the other branch's load is still in progress, this run can also pick up a partial set. Its DELETE then removes only the current branch's rows, so the other branch's rows are merged again when that branch runs. It double-applies them and double-counts them.

The cleanup already uses @BranchId, so the narrowest fix is to apply the same filter to the UPDATE and the INSERT. In the UPDATE I add d2.BranchId=@BranchId to the join condition. Putting it in the ON clause, not a WHERE clause, keeps the statement shape the same. Because d1.BranchId=d2.BranchId already holds, this also limits d1 to the current branch. In the INSERT I add tb.BranchId=@BranchId to the WHERE clause before the NOT EXISTS. Another option is to give each branch its own staging table, or to lock the staging table for the whole merge. Both change the schema or the concurrency behaviour, and neither is needed when the parameter is already there.

I need to confirm that @BranchId is bound on com0 before these statements run, not only before the DELETE. The DELETE text reuses the same command object and expects the parameter, so it is probably added earlier in each block. Still, I will check every block, because a missing parameter would now fail at the UPDATE. NCDepartmentMaster keys on DepartmentID, MMS_AddLossDamage on ID, and the two Mobile tables on Id. Only the BranchId part changes, and the key columns stay as they are. The comments near these blocks describe UPDATE-then-INSERT counting each row once. That remains true, now within a single branch. Other tables in the file probably use the same pattern and should get the same review.

A row whose BranchId differs from @BranchId is now left in staging and untouched by this run. That is the intended result, because its own branch's sync handles it. A staging row with a NULL BranchId is never merged by any run, but it was never cleaned up before either. This does not affect the SET list in strMMS_AddLossDamage2 and the matching strings, since they only reference the d1/d2 aliases.

A test should stage rows for two branches in each of the four staging tables, including one update case and one insert case per branch. After one branch's sync runs, only that branch's live rows should change, the returned count should equal that branch's staged row count, and the other branch's staging rows should still be present. Running the second branch afterwards should merge its rows exactly once.